In DocDataVM, the private static delegate that backs the StaticDocChanged event is named `ds`, which tells a reader nothing. The field should carry a name that says which event it backs. Nothing about how the event behaves, or how subscribers attach to it, should change.

DocDataVM declares a public static event, StaticDocChanged, with explicit add and remove accessors. Each accessor takes a lock on typeof(DocDataVM) and combines or removes the handler on a private static field called `ds`. The field is also read where the current document changes: after setting curDataVM and calling Domain.Model.DoTabChanged, the code invokes `ds` with `this` if it is non-null. The only trouble is the name. `ds` hides the fact that it is the storage for StaticDocChanged, and it sits right beside plainly named fields such as dataVM and view.

I'll rename it to staticDocChanged, matching the event it backs, and update the add and remove accessors and the invocation site. The field is private, so nothing outside this class should refer to it, but a quick project-wide search for `ds` is still cheap. The locking, the null check and the invocation order stay exactly as they are. I'm not switching to a field-like event, because that would change how the locking works. A test should show that a subscriber to StaticDocChanged still gets called with the document when the tab changes.